Several UI tests start playback the same way: they press Space and then wait up to a time limit for the song to pass a given second. Each test copies this two-step pattern. I want one shared way to say "play until past N seconds" so the tests read more clearly and stay consistent.

Right now EqAndMixerTests, ControlsTests, PlaybackTests and the PlayLoop helper in App each press Space with App.Key and then assert that App.Pump sees App.Seconds(form) pass a threshold within 3000. PlayLoop does the same thing with its start argument. The logic is identical every time, and only the seconds value changes. Because it is repeated, a change to the wait limit or to how playback starts would have to be made in every copy. I'll add a small static helper in App, PlayTo(form, seconds), that presses Space and asserts the pump condition. It keeps the same strict "greater than" comparison and the same 3000 limit, so behaviour does not change. Then I'll replace each copy with a call to it, including the one inside PlayLoop.

The helper has to keep the assertion inside it, not return a bool. That way a stalled playback still fails the test right at that point. The Space press that ControlsTests makes afterwards to pause is separate and stays as it is. The vocal-removal and mixer tests in EqAndMixerTests should behave exactly as before. There is no new behaviour to test beyond the existing tests still passing.